The file list field renders each stored file as a link by pasting the raw file name straight into the page markup. Names containing quotes, angle brackets or ampersands break the link or the surrounding HTML. Names that merely contain "http:" or "https:" somewhere inside are wrongly treated as full addresses. Links and their visible text should render correctly for any stored name.

Right now each entry is written with string concatenation. For local files the name is appended to fileUrlPath and shown as the link text as is. For the other files, if the lowercased name contains "https:" or "http:" anywhere (IndexOf != -1), it is used directly as the href. Otherwise "http://" is put in front. In every branch the raw name ends up inside a single-quoted href attribute and as element text. Any markup character in the name changes the structure of the page. The IndexOf test also misfires on something like "server/http:notes", which then gets no prefix.

I will HTML-encode the file name wherever it is written, both in the href and in the link text, and switch the protocol test to StartsWith so only a real leading scheme skips the prefix. Building the anchor through a control or HtmlTextWriter attributes would be cleaner, but that reshapes the rendering loop, so I'll stay with the current Write calls. The attributes are single-quoted, so I still need to confirm how this encoder treats apostrophes in names. Tests should cover a local name with an ampersand or angle bracket, a name with "http:" in the middle, an uppercase "HTTPS:" prefix, and a plain host name.